AddNode, which builds the organisational tree from library nodes, is hard to read. It copies its parameter into a pointless local alias called mynode. It stores its result in a local whose name, OrganisationalObject, is identical to its type. It also uses the same vague name, obj, in both branches. The method should read clearly and keep exactly the same behaviour, so later maintainers can follow the recursion without tripping over these names.

Right now AddNode copies node into mynode and reads Name, Id and IsAssetGroup through that alias. The recursion filter, though, compares n.Parent against node directly, so the method uses two names for one object. The result variable is declared as OrganisationalObject OrganisationalObject. That compiles, but it makes every later mention ambiguous to a reader: is it the type or the local? Each branch also declares an obj of a different type. I'll drop the alias and use node throughout. The result local becomes created, and the branch locals become assetGroup and unit so their kind is obvious.

This is purely a rename. The AssetGroup still gets Parent, Name and GroupId and goes into assetGroups. The OrganisationalUnit still gets Parent and Name and goes into folders. The children are still found with allNodes.Where(n => n.Parent == node) and get the newly created object as their parent. The surrounding cleanup of vague names in other files, such as name2, reader2, er and er2, is the same kind of work. A test only needs to confirm that a mixed tree of groups and units comes out with the same parent links and collections as before.